There is no single entry point today for persisting settings to a chosen folder. Callers that export or archive a configuration need the user (job) settings written there, with a backup kept. When asked, the system settings should be stored alongside them, so that a complete setup can be saved in one step.

The static GD class exposes Settings and SystemSettings, but nothing saves both into an arbitrary directory. A caller wanting a full snapshot has to know the serializer, the file name nqFile.UserSettingsFileName and the separate SystemSettings.Save call. I am adding one static method that takes a path and a flag for whether the system settings come too. It first creates the directory, because the target folder may not exist yet. It writes the user settings through nqSafeSerializationWrapper.SerializeToFile with argument 1 and the tag "UserSettings". I understand that wrapper keeps the backup, but I still need to confirm what the 1 means.

Reusing SystemSettings.Save(aPath) rather than serializing the system settings inline keeps their format owned by that class. Callers that currently save pieces by hand should probably move to this method. A test should check that the user settings file appears under the given path. It should also check that system settings are written only when the flag is true, and that a missing folder is created.